The sign-in test also asserts what happens after cancelling the sign-in dialog, and that a stored-credentials file holding a nil record brings the dialog back. These extra checks make the test brittle. It should cover only the login flow and the remembered credentials.

Right now the test types only a user name and presses ok. It expects the "Please enter the user name and the password" toast and the sign-in dialog, then taps cancel and expects the webview to show the `sec` address with a title. Later, after checking that "Remember me" stays checked and that a full login reaches "Sec home", it overwrites `stored` with a nil WindowsAuthenticationUserInfo document. It then restarts and expects the dialog again. Neither of these last two behaviours is what this test exists to prove. Both probably depend on how the webview handles cancellation and how the stored file is deserialized, which this test shouldn't fix in place. So I'll drop those two checks rather than rewrite them against guessed behaviour.

The test still pins the rest: the toast and dialog on a missing password, the remember checkbox surviving a restart, and a full login reaching "Sec home". I need to check whether `stored`, `sec` and the file-system import are still used elsewhere in the file, so I don't leave them unused.